The card–target link repository only saves links through its master-keyed range method. The base repository's plain single-item and range saves are not overridden here. Callers using those generic entry points cannot save links. The generic saves should work too, with each link stored under the card it names. A mixed batch should land under the right cards, and null input should save nothing.

Today CardTargetRelationPersistenceRepository has a SaveRangeAsync that takes an explicit masterGuid, and the writes join the caller's transaction by name. The base class's SaveAsync(item, token, tranName) and SaveRangeAsync(items, token, tranName) probably need overrides, the way the temp-bill and task-file repositories get them. Each link already carries its card in CardGuid, so the master key can come from the item itself instead of from the caller. For a single item I route to the master-keyed method with a one-element array and item.CardGuid. A null item returns an empty ReturnedSaveFuncInfo.

For a range I can't pass one masterGuid, because a batch may span several cards. Using the first item's card would file the others under the wrong master. So I skip null entries, group by CardGuid, and call the master-keyed save once per group, merging each result through AddReturnedValue. A null sequence is treated as empty. I still need to check how the master-keyed method treats the links already stored for a card. Tests should pin down a few things. A mixed-card batch should land each link under its own card. Nulls, and a null sequence, should produce an empty result. Saving the same card and target pair twice should still key on that pair.